Category ids are typed as unsigned 64-bit values, which does not fit how ids are handled elsewhere in the app. The category id should move to the project's ordinary integer type. The code must still build, and the locally injected "专题" and "首发" entries must keep ids 444 and 666.

When the cached category response is rewritten, this code builds a new items array. It keeps entries from response.items in a reordered layout and inserts two synthetic CategoryItem entries. "专题" uses icon /Images/subjectpng.png and search "444". "首发" uses icon /Images/newesttilepng.png and search "666". Both ids are cast explicitly with (UInt64) to match the current type of CategoryItem.id. Once that property becomes a signed or narrower integer type, the casts break. C# has no implicit conversion from ulong to int or long, so the assignment no longer compiles.

Changing the literal cast to the new type would also work, but it just ties these lines to the field's type again. Plain literals 444 and 666 fit any integer type wider than a byte, so I assign them directly. The values and the search strings stay the same. This keeps the ids in step with the search values, which probably drive navigation. Other code that casts to or compares against UInt64 for category ids still needs a look. A test should serialize the rewritten response and confirm that positions 2 and 5 carry ids 444 and 666.